The WebPrint test driver has drifted and is harder to read than it needs to be. The folder handed to the WebPrint domain comes from an obscure trick with a dummy name, and it is not obvious that it yields the base directory with exactly one trailing separator. The driver also carries helpers that nothing uses, a field declared far from the other state, and a summary on Wait that promises a condition it does not take. Tidy it without changing behaviour.

Start builds the program folder by combining the base directory with "x" and then trimming 'x' characters from the end. That works because the separator stops the trim, but a reader has to work that out, and the comment above it says what matters: WebPrint appends file names, so the folder must end in one separator. I'd rather say that directly: take AppDomain.CurrentDomain.BaseDirectory, trim any trailing Path.DirectorySeparatorChar, and append exactly one. That gives the same result whether or not the base directory already ends in a separator, and a root like a bare drive path still comes out with a single separator. A test should pin down that the folder WebPrint receives ends in exactly one separator, so that appended file names resolve next to the test binaries.

The Checked and Select(comboBox, index) helpers look unused; before deleting them I need to confirm no test calls them, since the build is the real check. The answered flag sits between the message-box setup and Answered(), away from the form field, so I move it up with the other instance state; behaviour is unchanged. Finally, Wait only takes a millisecond count and runs the program's events and timers until that time passes, so its summary should drop the "until the condition holds" wording, which suggests a predicate that doesn't exist.